After clicking a row in the downloads list, pressing the arrow keys does not move the selection up or down the list; keyboard focus stays elsewhere. Clicking a download should let the user keep navigating the list with the keyboard, as in any ordinary list.

The window registers DownloadsPointerPressed as a tunnel handler on DownloadsList, with handledEventsToo set, so it runs before the rows see the press. It finds the row with FindRow and then handles selection and the right-click case. Nothing in that path gives DownloadsList keyboard focus. That is probably because the handler, or the selection logic after it, takes over the press before the list's own focus handling runs. Focus stays on whatever control had it, and the arrow keys act on that control instead of the list.

The fix is to set DownloadsList.Focusable to true in the constructor and call DownloadsList.Focus() once a row has been found. The call comes before the isRight branch, so right-clicks also focus the list. Presses that hit no row return early and leave focus where it is. A test should click a row, press Down, and check that the next row is selected.